A damaged measurement history file currently breaks the history view: loading it throws a JSON error rather than showing nothing, and new runs probably can't be saved over it. It should read as empty, the way the monitor's history does, and the next saved run should replace it.

Today MeasurementHistoryStore.LoadAll deserializes the file and lets a JsonException escape; its doc comment even says so. Any caller that loads before rewriting, probably including the append path, therefore fails on a truncated file, and so does the view model's LoadHistory. I want damaged content to count as no history, matching the monitor's history. I'll catch only JsonException inside LoadAll and return an empty list. I won't add a catch in each caller, because then every path would need the same guard. IOException should still propagate, since an unreadable file is a different failure from bad content. The summary comment has to say this.

For the test, in HistoryLoadsAndClears I'll create the view model first and write "[{" to history.json in the test directory. That path is probably the one the History() helper uses. Then LoadHistory must leave HistoryEntries empty. After that, appending the two runs must produce exactly two entries, which confirms the damaged file gets replaced and not merged.